Three grid view models (components, bundles, repositories) each hard-code the same tuning numbers: rows added per batch while filling the grid, the pause between batches, and the retry count and delay for polling missing sizes. They are easy to change in one place and forget in another. I want each value defined once and shared, with loading and polling behaving exactly as they do today.

Today the component loader builds a list with capacity 100 and counts rows in a byte. When the count hits 100 it hands a copy of the batch to AddBatch under _loadLock, provided the generation still matches _loadGeneration. It then sleeps 100 ms and clears the list. FillMissingCompSizes starts at 60 retries and sleeps 30000 ms per pass, so polling runs about half an hour. The bundle and repository view models repeat the batching numbers, and the bundle one repeats the polling numbers too. I'll add GridRowBatchSize, GridRefreshSleepTime, SizePollingRetryCount and SizePollingDelayMs and use them in all three files. They probably belong on a shared base class or static holder, which still needs a look. I'm keeping this a pure rename of literals. Making the values configurable, or changing the loop shape, is out of scope.

One catch is that the batch counters are bytes compared with ==. If the batch size is ever set above 255, the counter wraps and no batch is ever sent before the final one. I'll note that next to the constant. The inline "30 sec x 60 retries" comments will go stale if the values change, so they should be worded against the constants. A test should check that 250 items still arrive as batches of 100, 100 and 50, that the last batch resets IsBusy, and that polling still stops after 60 tries or once nothing is missing.